The selection helpers and mesh payload types carry numeric suffixes that say nothing: SelectMultipleRhinoObject1 and SelectMultipleRhinoObject2, MeshData1 and MeshData2<T>. The suffixes make call sites hard to read, suggest versions that don't exist, and leave readers wondering which variant to use. The two selection helpers do the same job, one with a type filter and prompt and one without, so they should share a name and be told apart by their parameters. The same holds for the mesh payloads. Behaviour and JSON shape must stay exactly as they are.

In this Rhino-side helper, SelectMultipleRhinoObject1 takes no arguments and SelectMultipleRhinoObject2 takes an ObjectType filter and a prompt message. Both marshal the pick onto the UI context through _ctx.Send and return a List<RhinoObject>. The mesh import path deserializes message.Data into MeshData1. The export path builds a MeshData1 with inline Obj/Mtl text and texture file references. When the JSON exceeds ConnectionData.MaximumReceiveMessageSize, it builds a second MeshData1 that keeps obgRes.TexturesFiles. Another branch wraps an uploaded file name in MeshData2<SymedorMesh> via meshesFileName. The suffixes carry no meaning. The fix is to give each pair one name and let C# overloading and generic arity tell the members apart.

I considered more descriptive distinct names, such as a "WithFilter" suffix. The argument lists already separate the two selectors, though, and a filtered/unfiltered pair is exactly what overloads are for. For the types, C# allows a non-generic MeshData and a generic MeshData<T> to coexist in one namespace, since arity is part of the type name. Serialization should not notice, because JSON carries property names, not type names. I should still check that no serializer settings embed type information; if they do, renaming would break compatibility with stored or remote payloads.

The ambiguity risk needs a check. The parameterless overload and the (ObjectType, string) overload cannot collide, because neither has optional parameters. The call site that reads .Where(...).FirstOrDefault() on the filtered result still resolves to the two-argument version. The call in the selection listing resolves to the parameterless one. Generic inference is not involved: every use of MeshData<T> states SymedorMesh explicitly, so there is no confusion with the non-generic class.

The same rename has to land in the sibling SharedSignal helper, which has the same pair of methods and builds MeshData1 in its own export path. It also has to land in the shared definitions file where both classes live. Any other project referencing the old names will stop compiling, which is helpful because the compiler will list every place I miss. A test should round-trip a MeshData through AsJson/FromJson and confirm that Obj, Mtl and TexturesFiles survive with the same JSON keys as before. A second test should confirm that MeshData<SymedorMesh> still serializes meshesFileName and meshes under those exact names.